The routine that paints the constant-power curve and working area on the first tab is very hard to follow. Its local variables carry meaningless numbered names, and the explanatory comments even refer to some of them by those names. Anyone checking the pixel maths, such as the pixels-per-volt scale, the Vmax line, the rated-current point, the sampled curve or the set-point marker, has to keep decoding what each number stands for. Give these locals names that say what they hold, and keep the comments in step with them. Nothing drawn on screen should change.

paint_tabPage1_curve works out a vertical scale from ed_U and puts it in num1. That value is pixels per volt over a 230-pixel axis rounded up to the next hundred volts. It then gets the y of the Vmax line (num3) and of the Vmin line (num5) and draws the dashed bounds. Next it samples the constant-power curve at 1 V steps from ed_U down to the rated-current voltage into num12, builds a Point array (myArray1) and pins its last point to x = 365 (num10) at the rated-current y (num11). Last, it places the I_set marker at num6 and either num3 or num19 and fills the working area.

The logic is sound enough. The trouble is that most intermediates are named numN, so reading any single DrawLine call means chasing several declarations. The comments written to explain the maths already lean on those names ("ed_U - num13 must stay below 230", "constant-power curve at num19"). That ties the prose to meaningless tokens. I want the names to carry the meaning: px_per_volt for num1, y_vmax for num3, x_iset for num6, x_right and y_rated for the pinned end point, u_samples for the voltage/current table, u_low, u_high and sample_count for the sampling range, sample_i for the loop index, curve_points for the Point array, and y_iset for the set-point y.

I'm keeping this a pure rename. I could also fold in the repeated 35 + (int)(330 * P_min_value * 0.01) expression, or the twice-computed rated-current y in the closing DrawLine. I'm not going to, because that changes evaluation structure. A rename-only pass is easy to review as behaviour-preserving. num5, the Vmin y, is left alone for now to keep this pass narrow; it can get the same treatment separately.

I need to be careful in a few places. sample_i is reused across both loops, reset to 0 before the second, exactly as num18 was. So both loops must use the same renamed variable, or the Point array indexing would drift. The types must stay as they are. px_per_volt stays double and y_vmax and x_iset stay ushort, so the casts and the implicit widening in expressions like y_vmax - 15 or x_iset - 8 behave as before. u_samples keeps its 2 by 230 size, and curve_points keeps length sample_count + 1 with the last slot set to (x_right, y_rated). These are all locals, so no other method or field is touched. I still need to confirm that none of the new names shadows an existing field of the form. The comments that mention num13 and num19 must be rewritten to u_low and y_iset in the same edit, or they will point at names that no longer exist.

The edge cases are the ones the code already guards. There is the non-positive voltage skip inside the sampling loop, the curve_points.Length > 2 check before DrawCurve, and the positive width and height check before each gradient Rectangle. Each of these has to reference the renamed variables consistently. The condition in the capped branch compares num5 against y_vmax, and in the uncapped branch against y_iset. Swapping those would silently change which area gets filled.

For verification, the build must succeed and the rendered tab must match pixel for pixel. I would capture the painted tabPage1 before and after for a few inputs. One is the commented example, ed_U = 54, ed_P = 40, ed_I = 1000, giving 14 samples plus the closing point. Another is a case with ed_U = 150 to exercise the 200 V scale. I'd also cover one I_set that hits the Vmax cap and one that lands on the curve, and check that the label_SetValue and VMax positions are unchanged.